When a rate record's fields are reset to their defaults, the minimum amount is left holding whatever value it had before, or null on a new instance. It should reset to zero text the same way the maximum amount does, so reused or new rate objects don't carry stale or missing minimum amounts.

The reset routine assigns text defaults to most fields. It sets strBillZeroMaxUsage and strMaxAmount to "0.0", and the date and ID fields get their own defaults. A comment says strMinAmount and strVersion_No are not reset, so both keep their last assigned value, or stay null on a fresh instance. For strMinAmount that is probably a bug. Code that parses the minimum amount can meet a leftover value from an earlier record, or a null where it expects numeric text. strMaxAmount, its counterpart, already resets to "0.0", so matching that form is the natural fix.

I'll set strMinAmount to "0.0" right next to strMaxAmount. I'll leave strVersion_No alone, because its reset semantics may matter for concurrency checks and need a separate look. The comment then has to mention only strVersion_No. A test should pin down that after a reset strMinAmount equals "0.0", both on a new instance and after it held some other value. It should also confirm that strVersion_No is unchanged by the reset.